The interop interface declarations pass their TypeLibType flags through a cast to short, for example `((short)(TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual))`. The extra parentheses and the narrowing cast make these attributes hard to read and hide that the value is a flag set. The same kind of clutter, raw numbers in place of named enum values, shows up elsewhere in the interop layer. I want these attributes to state their flags directly and readably. The metadata that COM interop and any type-library consumers see must stay exactly the same.

Each dual interface in this file, including IAcquisitionSettings2, IAdditionalInformation and IDUT, carries a TypeLibTypeAttribute. That attribute takes FDispatchable combined with FDual, cast to short and wrapped in two layers of parentheses. The hidden automation interface further down uses the same form with FOleAutomation and FHidden. The attribute stores the value either way, so the runtime behaves correctly today. The declarations just read like generated boilerplate instead of intent.

The cast exists because TypeLibTypeAttribute has two constructors, one taking a short and one taking a TypeLibTypeFlags. Whoever first wrote these lines chose the short overload. I can pass the combined enum value straight to the flags overload. The attribute's Value property reports a TypeLibTypeFlags either way, and these combinations fit within a short. The stored flags therefore come out identical. I considered replacing the combined flags with their numeric equivalent or with a shared constant. A number is worse for readers. A constant would add a name with no real benefit, since each attribute already states its meaning in two flag names.

I keep the rest of each attribute as it is. The IAcquisitionSettings2, IAdditionalInformation and IDUT declarations refer to TypeLibTypeFlags unqualified. The hidden interface uses the fully qualified System.Runtime.InteropServices names. I leave that mixed style alone so the cleanup stays narrow. The ComImport, Guid and InterfaceType attributes next to them stay untouched. This matters because any change to GUIDs or interface type would alter QueryInterface and vtable behavior, which this work must not affect.

Related files get the same treatment. The events interface has a bare 16 and becomes FHidden. The coclass has a ClassInterface of 0, which becomes ClassInterfaceType.None, and a TypeLibType of 2, which becomes FCanCreate. A hexadecimal DispId of 0x1f becomes decimal 31. Each of these maps one literal to the named or decimal form with the same numeric value. That is the check I apply to every site. The other interop declarations probably use the same cast pattern, so they still need a look to keep the style consistent.

A test should pin down that nothing observable changed. For each affected interface and class, it should read the TypeLibTypeAttribute through reflection and assert that Value equals the expected flag combination. It should do the same for ClassInterfaceAttribute, expecting None, and for Save's DispId, expecting 31. Checks that the GUIDs and ComImport markers remain in place would guard against accidental edits in the surrounding attributes.